When a building is punched, the spawned explosion/dust effect comes out at the wrong angle. Each call passes the value 90 straight into a quaternion's x component with w set to zero. That is not a valid 90-degree rotation, so the prefab ends up with an orientation nobody chose. All three effect spawns on palace hits should tilt the effect 90 degrees about X, matching the same fix in the other destruction and effect scripts, so the visuals line up with the ground.

In the palace destructor, every punch path spawns Fx at the hit position, 3 units up and 5.6 back in z, with new Quaternion(90, 0, 0, 0). That constructor takes raw x, y, z, w components, not angles. The result is a non-unit quaternion with zero w. Unity probably normalizes it to (1, 0, 0, 0), which is a half-turn about X rather than the quarter-turn the author meant. The same pattern with 90 or -90 appears in the vehicle, punch, post-fall, falling-palace, effect and block scripts, so I am fixing it consistently there too. The cause is mistaking the component constructor for an Euler-angle constructor.

The fix is Quaternion.Euler(90, 0, 0), which states the intent directly. I could hand-write the normalized components, roughly 0.707 in x and w, but that is opaque and repeats the same trap. Quaternion.AngleAxis(90, Vector3.right) would also work, but Euler matches how the values are already written. Positions, the wreck stage logic, the WreckEnable and clone null checks, and the identity rotation for the wreck clones all stay as they are. The three spawn sites in this file are the only edits here. A test should punch a palace and check that the spawned Fx has a rotation equal to Quaternion.Euler(90, 0, 0), meaning an X euler angle of 90, on both the first-stage and second-stage hits.